Reading a file with no data rows crashes with a division by zero. This happens in the progress update of both the Excel reader and the second row-based reader, whenever the file's row count is zero. Progress reporting should not be able to abort an import. An empty file should simply report 0 percent read and 0 bytes processed.

Both UpdateReadProgress overrides compute percentProcessed by converting rowsRead and fileRowCount to decimal and dividing. Decimal division throws DivideByZeroException when fileRowCount is zero, and the comments already admit this. bytesProcessed is then derived from percentProcessed as a fraction of fileSizeInBytes, so it cannot be computed either. I want a guard rather than a try/catch around the call. The divisor is the only problem, and checking fileRowCount > 0 inline keeps each override a two-line method. Zero is the natural result: nothing meaningful has been read against an empty total, and bytesProcessed then comes out as 0 through the existing formula.

A negative row count also falls to 0 under the > 0 test instead of producing a negative percent, which seems reasonable. The two overrides are identical, so I am fixing both and updating both comments. The overrides belong to subclasses, so the base class probably has its own version, and I still need to check whether it has the same division.

Tests should call each reader's progress update with fileRowCount of 0 and confirm that percentProcessed and bytesProcessed are 0 with no exception. They should also check that a normal case, for example half the rows read, still gives 50 percent and half the bytes.